The test methods in the gameplay test class carry numbered prefixes such as G1_ through G14_, and the menu and shared tests do the same with M and S numbers. The numbers say nothing about what a test checks. They already break down, since two gameplay tests share G6_. They also clutter test runner output and would have to be renumbered whenever tests are added or moved. Each test name should be just its descriptive phrase, so the names read as plain behaviour descriptions across all the test classes.

Every [Fact] method in GameplayTests starts with a code like G1_, G2_ and so on up to G14_, followed by a readable description of the behaviour, for example TimeRunningOutFailsTheLevel or PauseAndResume. The descriptive part already carries the meaning. The prefix is only an index, and it is not even a clean one: both LastKillCompletesLevelAddsGoldAndUnlocksNextObjective and LastObjectiveOfMission1UnlocksMission2 are tagged G6_. That shows the numbering is already drifting out of sync with the tests it labels. Keeping it means maintaining a second identifier that nothing relies on and that is easy to get wrong.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered renumbering instead, for instance giving the second G6_ test its own number. That would fix today's duplicate, but the same problem would come back the next time a test is inserted in the middle. Renaming the methods to something new would also be possible, but the existing descriptions are already good. Changing them would make the history noisier without adding information. Stripping the prefix is the smallest change that removes the maintenance burden.

Removing the prefixes does not create name clashes inside the class. All the descriptive suffixes are distinct, including the two former G6_ tests, which differ after the prefix. Since xUnit discovers tests through the [Fact] attribute and not through naming conventions, the rename should not change which tests run. Test bodies stay exactly as they are. The setup calls such as Scenes.Start(), ToGameplay() and the PlayerPrefs seeding are untouched, and so is the comment in the mission 2 unlock test. Nothing here should change behaviour.

The same convention exists in the sibling test classes, so they should change together to keep the suite consistent. In the menu tests, M1_ through M12_ come off names like MenuStartShowsSavedGoldScoreProgressAndGuns and NextLevelOpensTheStore. In SharedTests, S1_ comes off SingletonMadeOnKeptManagerAndActionRunsAfterCoroutine. Doing only the gameplay file would leave a half-converted suite. The menu file holds two classes, MenuTests and MenuJobTests, and both use the M prefix. After stripping, I should check that no two methods in the same class end up with the same name.

Anything that refers to tests by their full method name may also need updating. That includes CI filters, documentation or notes that cite "G3" and similar codes, and any run configurations. I have not confirmed that such references exist, so I still need to search the project for the old names and the bare codes before finishing. If some document uses the codes as a checklist, it should probably point at the descriptive names instead.

No new test is needed, since this is a pure rename. What matters is that the suite still compiles and that the same number of tests is discovered and passing afterwards in each class: fourteen-plus in the gameplay class, the menu tests and the shared test. A discovery count that matches the previous run is the check that nothing was lost or accidentally merged in the rename.